Sending invites from the invite window does nothing: it waits 0.3 seconds per selected friend and then always reports success. Invites should really go to the selected friends through the Facebook plug-in, using their actual Facebook ids. The success or failure reported to listeners should match the plug-in's real reply, so the game can show it honestly.

Right now FacebookSendInvites takes a List<int>, records a delay of 0.3 seconds per id, and in Update calls Status(true) once that time has passed, then destroys its GameObject. Nothing is ever sent. The ids are ints because the invite rows used random numbers. Facebook ids are strings, and the invite window now builds its rows from FacebookConnect.friends. So SendInvites should take a List<string> and make one "me/apprequests" POST through FacebookUnityPlugin.GenericRequest, with a "to=" parameter that joins the ids with commas. One request for all the ids is simpler than one request per friend, and it gives a single reply to report.

The plug-in replies through UnityGameObjectReceiverIAB2, so I register this sender in a static field there. The receiver will call a public StatusNow(success): true on a request success and false on a request error, outside the friends-request mode. StatusNow raises Status and destroys the object, as Update did before. Status still throws when nobody has subscribed, and I am leaving that as it is. The invite test should sign in with friend ids and set NextRequestSucceeds. It should check the logged ids against those friends instead of checking timing.